When document positions are packed into a courier parcel, each position is checked against the courier's maximum weight on its own, so a parcel holding several positions can end up well over the courier limit. The total weight already placed in the parcel should count toward the limit, and a position that doesn't fit should be split by what space remains. Also, if one unit of a product already weighs more than the courier allows, packing should fail clearly instead of silently producing a bad parcel.

Right now AddPackagesToParcel walks the ordered document positions and, for each one, computes positionMaxWeight as unit weight times AvaliableQuantity. It compares that only to vrpCourierMaxWeight. If the position fits, it is added whole. If not, it takes Floor(vrpCourierMaxWeight / unit weight) units and leaves the rest for a later parcel. Nothing tracks what the parcel already holds. So two positions of 20 each both pass a 31.5 limit, and the parcel ends up at 40.

I'll keep a running total of parcel weight inside the method. The whole-position test becomes "fits in the remaining capacity", meaning the limit minus the running total. The split quantity is also floored against the remaining capacity, not the full limit. After each add, whether whole or split, I add its weight to the total: positionMaxWeight for a whole add, and courierQuantityMaxWeight times unit weight for a split. The existing courierQuantityMaxWeight > 0 guard then handles a parcel that is nearly full, because nothing is added and the position keeps its full quantity for a later parcel.

That leaves one case where no parcel can ever take the item: a single unit heavier than the courier limit. Today it gives a floor of 0 and is silently skipped, and later parcels would probably do the same forever. I'll throw InvalidOperationException in the split branch in that case. The message is in Polish, to match the domain.

Tests should cover:
- two positions whose sum exceeds the limit are split across parcels;
- a split uses only the leftover capacity;
- an exact fit at the limit is accepted;
- an overweight single unit throws.